The entity class for the LJ_ETL_LOG_STATUS view still decorates itself and its properties with the old Linx-prefixed framework attributes: the publication view, required-field, string-length and publication-field attributes. The framework has moved to the Beltaro naming, so this class should use the Beltaro equivalents. Otherwise it stays tied to names that are being retired and may stop building or stop being picked up at runtime. The view's keys, EDM name, read-only setting, required flags, the 6-character limit on CodigoFilial and every EDM key mapping must behave exactly as before.

The class is annotated at the type level with LinxPublicationView. That attribute gives the primary key LjEtlLogStatus.EntityUniqueKey, marks the view as not updatable, and binds it to the EDM name SolsaDex.EDM.ETL. Each persisted property carries its own attributes. CodigoCliente, CodigoFilial, CodigoRetorno, IdEtlArquivo, IdEtlTipo and QtdeRegistros have LinxRequired with the "RequiredMessage" error message. CodigoFilial also has LinxStringLength(6). Every property, XmlArquivo included, has a LinxPublicationField that maps it to its EDM key, for example LJ_ETL_LOG_STATUS.CODIGO_FILIAL, or this.codigoClienteEnsemble for CodigoCliente.

The problem is only the names. The framework now exposes these attributes under the Beltaro prefix. I expect the rest of the project to be moving the same way, so this file is one piece of a wider rename. If I leave the Linx names here, the file either depends on types that are going away or ends up as the one class still using the old names. Either way the publication and validation metadata could quietly stop being read.

I will do a straight one-to-one swap: BeltaroPublicationView, BeltaroRequired, BeltaroStringLength and BeltaroPublicationField. Every argument stays as it is, including PrimaryKeys, IsUpdatable, EdmName, ErrorMessage, the length value, IsSuggestion, LookUpInfo and EdmKey. I considered two alternatives. One is a using-alias that maps the old names onto the new types. The other is keeping both attributes on each member during a transition. The alias hides the real type behind an old name. Stacking both attributes risks duplicate validation or double registration, depending on how the framework scans them. A plain rename keeps the generated shape of the file intact and easy to regenerate. I will not touch the FunctionalPoint strings, DataMember, Display, RoundtripOriginal, Editable or the XML serialization attributes, because they are not Linx-named.

There is one smaller item. The comment in the CodigoFilial setter says the field is limited to 6 characters by LinxStringLength. That should name BeltaroStringLength so it does not point readers at a type that no longer applies.

Edge cases are few but worth checking. XmlArquivo has no required attribute, and its FunctionalPoint says IsNull[true], so it must stay without BeltaroRequired. CodigoCliente's FunctionalPoint has IsEditable[false], yet it carries Editable(true). That mismatch is already there and I am not touching it here. I also need to confirm a few things elsewhere in the project. The Beltaro attribute types should take the same named properties and constructor arguments, so that BeltaroStringLength(6) and IsSuggestion/LookUpInfo/EdmKey still compile. The namespace imports at the top of the file may need updating if the new attributes live in a different namespace. Any reflection-based code that looks up the Linx attribute types by name probably needs the same rename, or it will find nothing on this class.

For tests, the property that matters is that the metadata reads the same through the new types. A reflection test should check several points. The class has BeltaroPublicationView with the same primary key, IsUpdatable false, and EDM name SolsaDex.EDM.ETL. Each of the six required properties has BeltaroRequired, and XmlArquivo does not. CodigoFilial's string-length attribute reports 6. Every publication field keeps its exact EdmKey. A behavioural test should also assign a seven-character value to CodigoFilial and confirm that validation still rejects it, while a six-character value is accepted.